GamePlace opens its pause and end-of-battle dialogs by bare numbers, and decides whether to show the spells button by comparing stage 1's stars to a bare number. Nothing says what those numbers mean, and if dialog ids or the tutorial rule change, these calls silently go wrong. The code should refer to the project's existing named values, with no change in behavior.

Right now `EndGameCoroutine` waits 1.8 seconds and calls `Dialog.DialogSlideIn(6)`. `OnMouseDown` and the app-pause handler both call `Dialog.DialogSlideIn(5)`. The app-pause handler opens the dialog only when the app goes to the background while the game is unpaused. At stage start, `SpellsButton.In()` runs only when `GetStageStar(1)>=1`. The numbers 5 and 6 are dialog indices, and the 1 means "the tutorial stage has been completed". None of this can be read from the call sites. Keeping them in step with the dialog list depends on memory. I want to use `Dialog.PAUSE`, `Dialog.ENDBATTLE` and `StageInformation.TUTORIAL_DONE`. This is the only file that changes, so those names need to exist already.

Before swapping, I need to confirm that `Dialog.PAUSE` is 5, `Dialog.ENDBATTLE` is 6 and `TUTORIAL_DONE` is 1. Otherwise this becomes a behavior change instead of a rename. I keep the `>=` comparison as it is. I'm reusing the existing constants rather than adding an enum, which would mean changing `DialogSlideIn` and every other caller. Other files probably also pass raw dialog numbers to `DialogSlideIn`, and that still needs a look. A test should check three things: clicking the game area opens the pause dialog, backgrounding the app during play opens the pause dialog, and ending the battle opens the end-battle dialog. It should also check that the spells button appears exactly when stage 1 has at least the tutorial-done star count.